The plot axis range setters, SetRange and SetRange2, are hard to read and maintain. They cast the incoming interval to structs with opaque names (Qys, Srx), call validators with names like rbi and swt, and read fields named qyt, qyu, sry and srz. Other axis variants in the plot code cast to their own differently named structs for the same interval concept. I want these setters to use the shared, descriptively named interval types and validators so every axis agrees, and a reader can tell start from end and min from max at a glance. Behaviour must not change.

Right now SetRange deep-copies the incoming IVisuStructInterval as a Qys. It checks it with Visufplot.rbi, and on failure logs "VisuFbPlotAxis.SetRange: invalid range" with FlagC. Otherwise it stores REAL_TO_LINT of qyt and qyu into this.sry and this.srz. SetRange2 follows the same pattern with Srx, the swt check and the message "VisuFbPlotAxis.SetRange2: invalid range", and it copies the LINT bounds straight across. The logic is fine. The trouble is that the interval types and checks have unclear names and are duplicated per axis. A sibling axis does the same work through Rll/roa and Tel/tjh.

I'm moving these setters onto the shared types: PlotInterval, with Start and End, checked by Visufplot.IsInvalidInterval; and LongInterval, with Min and Max, checked by Visufplot.IsInvalidLongInterval. Another axis file gets the same treatment, and a third starts calling IsInvalidInterval. A thin wrapper that forwards rbi to the new name would be less churn, but it would leave the struct casts and field names opaque, and those are most of the confusion. So I'm converting the casts directly. That depends on PlotInterval and LongInterval being the concrete types behind the interface arguments, and the deep copy keeps the caller's struct untouched as before. I still need to check that Start/End map onto the old qyt/qyu order and Min/Max onto sry/srz. A swap there would silently invert the axis.

Behaviour stays identical. The float bounds still go through REAL_TO_LINT, so fractional limits are still lost, and an invalid range still logs and keeps the previous bounds. Tests should pin down these cases. A valid float range, say 0.0 to 100.7, should store the converted LINT values. A valid LINT range should be stored unchanged. An invalid range of each kind should leave sry/srz as they were and log the exact message text.